A parallel group of syncers reports Syncing when its children have failed, so the failure never shows up at the group level and anyone watching the group thinks work is still in progress. The group should report Error when its children are in error.

The getStatus method in the parallel composite (probably CompositeParallelSyncer) checks the child statuses in a fixed order. It returns Idle only when every child is Idle. Otherwise it returns NotInitialized if any child is NotInitialized, then ReadyToSync if any child is ReadyToSync. Anything left falls through to Syncing, and the comment says so, "including failure states". So a group whose children are all in Error looks like it is busy, and nothing above it can react to the failure. The cause is simply that no branch handles Error.

I could put the Error check first so that it outranks everything. I'll insert it after the ReadyToSync check and before the Syncing fallback instead. That keeps the existing precedence of NotInitialized and ReadyToSync unchanged, and only changes the cases that used to fall through. As a result, a mix of Error and Syncing now reads as Error, while Error mixed with NotInitialized still reads as NotInitialized. I'll update the comment to match the new order. The test builds the group from two EmptySyncSlave children, which probably report Error, and asserts that SyncroStatus is Error. That needs using directives for GalviVan.Sync and Yummy.Sync.